When a user without a Standard Editor subscription tries to open an Excel or CSV file, the alert they get does not dismiss properly when they press OK. It should close cleanly and then continue to the Excel-import rights check, so the user is not left stuck in the dialog.

The alert is shown with alert.RunModal(), which runs an application-modal loop. The OK button's Activated handler, however, calls NSApplication.SharedApplication.EndSheet(alert.Window). That is the teardown for a sheet attached to a parent window, and this alert was never begun as a sheet. So pressing OK probably does not end the modal session RunModal started, and the alert hangs around or the flow stalls before CheckRightsForFunc runs. I could switch to presenting it as a sheet, but the code depends on being synchronous: the comment says the rights check has to run before the queued Close further down. So I keep RunModal and have the handler call StopModal(), which ends the loop RunModal is running.

CheckRightsForFunc(MppPlusUtils.ToggleableFunctionalities.importExcel) still runs inside the handler after StopModal. I'm assuming StopModal only flags the loop to end rather than exiting at once, but I should confirm the ordering holds. The comment gets updated to say the handler stops the modal loop. The collaboration alert for "project being modified by other members" has the same EndSheet-after-RunModal mismatch on both its OK and Cancel buttons, so it gets the same fix. A test should check that pressing OK makes RunModal return and triggers the importExcel rights check before the close.